Alerts that run PowerShell leave their runspaces open after each run, so long-running engines keep accumulating sessions and resources. Also, the PS error handling that comes after the error log does not reliably run when a script reports errors. Both should behave correctly on every run.

Today the finally block removes the remote session when there is one, but it never disposes the runspace itself, so every execution leaves a local runspace alive. I will dispose it in the same guarded block, after RemoveRemoteSession, because removing the session needs the runspace still open. The empty catch keeps a failing dispose from masking the script's result. This matches how the SSH and SNMP alert code is being moved to using declarations elsewhere.

The second `if (pipeline.Error.Count > 0)` block drains errors with a `while (!pipeline.Error.EndOfPipeline)` loop. Probably the first block, which logs the "PS Error" header or "None", already reads from pipeline.Error, so the count has changed before the second check and that block is skipped. I will capture the condition once, before the first block, and use it in the second check. That way the first read cannot change the second check.

A test should run a script that writes to the error stream and confirm that the error handling still happens. Another test should confirm that repeated runs do not leave runspaces or remote sessions open.